Managed clients of the HEW target server cannot handle its events. The server class exposes the methods and properties of IHewServer1 and IHewServer2, but none of the notifications from its two source interfaces: Event1_ToHew, GotEventMessage, and the thirteen Event1_ToClient_… through Event13_ToClient_ProjectBuild events. A client that wants to react to target reset, go, stop, link up or down, download, build and the other events should be able to subscribe with += and unsubscribe with -= on the server object, by those event names. Each handler should reach the server's connection points the same way the existing members reach its interfaces.

The server class today is a thin runtime-backed wrapper. Each member, such as getSetBuildIncludeFiles, is declared public virtual extern with MethodImpl(InternalCall, MethodCodeType.Runtime) and a DispId. After those comes a block that implements IHewServer1 explicitly. None of this covers events. The companion file now defines a coclass interface, HewServer1, that derives from IHewServer2 and _IHewServer1Events_Event. It also defines _IHewServer1Events_Event and _IHewServer2Events_Event, each marked ComEventInterface and pointing at its event provider. Once the class implements those event interfaces, it has to supply every event they declare, or it will not compile.

The natural fit is to declare the events the same way the methods are declared: public virtual extern events whose accessors are runtime-implemented. For an imported COM class, the runtime can supply add and remove for an event that belongs to a ComEventInterface. It forwards them to the provider named in that attribute, which handles the connection-point plumbing. The MethodImpl attribute has to go on the accessors, not on the event itself, so I will give it the method: target.

I considered an alternative the companion file suggests. I could write add and remove bodies by hand that create a _IHewServer1Events_EventProvider or _IHewServer2Events_EventProvider and call its add_/remove_ methods. That would mean managing provider lifetime and creation inside the class, and it would drift from how every other member here relies on the runtime. Keeping the events extern keeps the class a declaration surface, consistent with the rest of it.

The events go in the public section, just before the comment that opens the explicit IHewServer1 block. They are ordinary public members, not part of IHewServer1's layout, and like that block they carry no DispId. Events have no dispatch slot on the server's own interfaces, so I add no DispId to them either. The names in the two source interfaces do not overlap, so one public event per name can satisfy both interfaces implicitly, with no explicit implementations needed. Each event's delegate type must match its interface declaration exactly, for example _IHewServer2Events_Event9_ToClient_DownloadEventHandler for Event9_ToClient_Download. Otherwise the implicit implementation fails to bind and the compiler complains.

Other parts still need checking. The class declaration probably needs to list _IHewServer1Events_Event and _IHewServer2Events_Event among its implemented interfaces, and I should confirm that it does. The provider classes are partial, and their explicit event mappings call add_… and remove_… methods that must exist in the other part, with matching signatures. The delegate types themselves must also be declared somewhere in the namespace.

A test should do four things. First, create the server through new HewServer1() and confirm through reflection that all fifteen events exist with runtime-implemented accessors. Second, subscribe a handler to one event from each source interface, say GotEventMessage and Event3_ToClient_Stop, and confirm each handler is called when the server fires that event. Third, confirm that after -= the handler is no longer called, which shows removal reaches the provider as well. Fourth, cast the object to each event interface, subscribe through that interface, and confirm the behaviour is the same.